The furni placement controller carries a public single-item placement method, with an optional direction, that only the batch placement loop uses. Every caller places facing north. This is part of a wider tidy-up that drops one-off wrappers and unused options across the codebase. Batch placement should keep working exactly as it does now, and the controller should expose only the batch entry point.

Today `PlaceAsync` returns early unless `roomManager.IsInRoom`. Otherwise it walks the async tile sequence, hands `items[i++]` and the tile to `Place`, and then waits the configured `FurniPlaceInterval` for the current client type. `Place` logs "Placing {Id} at {X},{Y}" and sends an outgoing `PlaceObject` packet of item id, x, y and the integer direction, which defaults to `Directions.North`. The loop never passes a direction, so that parameter and the separate public method add surface without use. I'm folding the log and send straight into the loop and hard-coding `Directions.North`. Keeping a private helper would still split a two-line body for no gain. This matches the rest of the tidy-up, where the command module's `Send` drops its direction argument and always sends out, and the inventory view model inlines its helpers. I'm also dropping the doc comment and the blank lines between usings to match.

Before removing `Place`, I need to search the project for any other caller. The view model probably only calls `PlaceAsync`, but that still needs a check. A test should show that each tile yields one `PlaceObject` message with the string "{ItemId} {X} {Y} {(int)Directions.North}", in order. It should also show the interval delay between sends, and that nothing is sent when not in a room.